Every UI test file that starts the Host app repeats its own way of logging in by QR, and each waits for printed output differently: polling with "wait" commands, spinning, or sleeping in a loop. The login helpers disagree on which button text to tap and what to wait for, and the bug-report test taps Send over and over until a mail line appears. I want one shared way to start the app, scan a QR and reach the main screen, and one reliable wait for text the Host prints. Failures should come with a clear timeout message, not a bare assertion.

Right now HostProcess takes env, an args array and a dataDir. It launches "dotnet" on the Host dll, which HostDll() finds by walking up to LinphoneXamarin.sln, and it appends any args after it. Output lines go into a StringBuilder under a lock and into a blocking collection that WaitFor reads from. There is no way to wait for free text that the Host prints, such as the phone's [mail] or browser lines. So each test file makes its own: a `printed` helper that sends "wait 200" up to 50 times, a SpinWait.SpinUntil on Output, and an `until` helper that sleeps 200 ms up to 100 times.

Login is copied the same way. The speed-dial tests wait for scanBtn, tap it and wait for SpeedDialComponent. The login tests wait for "== Login", tap "Scan QR code" and wait for CallListView. The voicemail tests build the env dictionary inline. I'll put two static factories on HostProcess. Scan starts the app with PHONE_CAMERA set to the image, waits for scanBtn and taps it, which leaves room for the bad-QR and wrong-password cases. LogIn calls Scan with pbx.QrPath(user) and waits for CallListView. Scan copies the caller's env into a new dictionary. The old `start` helper wrote PHONE_CAMERA into the dictionary it was given, and the copy avoids that. Callers that need more, such as the speed-dial grid waiting for its first dial or the voicemail test waiting for "== Alice Archer", keep doing that after LogIn returns.

For WaitPrinted I want a real wait, not polling. The output handler already holds the lock on `output` when it appends, so it can also call Monitor.PulseAll there. WaitPrinted then takes the same lock, checks, and calls Monitor.Wait with the time left until the deadline. Rescanning the whole buffer after every line would be wasteful. Instead I keep a start offset and move it to output.Length minus text.Length after each miss. That way a match that spans an old line and a new one is still found. The first check starts at 0, so text printed before the call counts. When the deadline passes, it throws a TimeoutException that names the text and includes Tail(), so the failure shows what the app actually printed. One edge case: when stdout closes, no pulse comes and the wait just runs to its timeout. That is acceptable because the tail still explains it.

The bug-report test taps Send repeatedly until [mail] shows up, because the first tap hits "Still Processing Log Files". It is cleaner to wait for the "logPath is: " line the app prints, tap Send once, and then wait for "[mail]". The voicemail test's wait for a deleted message is about the screen, not printed output. It can loop on "wait 200" and then assert DoesNotContain, and its `until` helper goes away.

I'm dropping the args parameter. Its doc mentions --launch and --link, but the remaining callers I'm moving pass only env and dataDir. I still need to check that nothing else passes args. I'm also generalising HostDll into an internal Stub(project, file) that returns stubs/project/file, defaulting to the project's dll under the same bin configuration as the tests. Other stub projects can then be found the same way, and the Host uses Stub("Host").

The tests should pin down a few things. LogIn reaches CallListView and keeps data when KeepData is set. Scan of a bad QR ends on "The barcode is not valid!". WaitPrinted finds text printed both before and after it is called. The mail line appears after a single tap of Send once the log path has been printed.